The channel-configuration switch that picks the "5.1 Surround" and "7.1 Surround" labels spells both cases out as long OR-expressions of speaker flags multiplied by 0x1001. This is hard to read and easy to get wrong. Both cases should name their configurations directly, the way the stereo, quadraphonic and virtual 7.1 cases already do, and show the same labels as now.

The switch that maps a speaker configuration to a resource string uses named constants such as CONFIG_QUADRAPHONIC and CONFIG_7POINT1_PHYS_VIRTUAL for most cases. The two surround cases instead build their value inline: the FL, FR, FC, SUBWOOFER, SL and SR flags, plus RL and RR for 7.1, ORed together and multiplied by 0x1001. The purpose of 0x1001 is unclear to me. It probably copies the mask into a second bit range, but a reader cannot tell that from the expression. If the mask is ever needed elsewhere, it will drift from this copy.

I plan to add CONFIG_5POINT1 and CONFIG_7POINT1 to MeltazoConst and make each one equal exactly the expression it replaces, keeping the 0x1001 factor. That way the switch keeps matching the same values. C# requires case labels to be compile-time constants, so the new members must be const and not readonly. Their values also must not equal any other case label in this switch, including CONFIG_7POINT1_PHYS_VIRTUAL. A test should check that each new constant equals its old expression, and that each one still returns resStr51Surround or resStr71Surround.